On the hotel owner section of the ShowHotel page, the first input has no "First Name" label, so users see a colon and a box with no caption. Also, the hover hints for the state and district fields break in the browser, because the apostrophe in "Can't" ends the JavaScript string early. The label should appear and the hints should show their full text.

The hint constants StateHint and DistrictHint hold inline JavaScript of the form showhint('...', this, event, '150px'). The message is single-quoted, and the bare apostrophe in "Can't" ends the string literal. That leaves a script syntax error, so probably neither hint shows. I could reword the text to avoid the apostrophe or switch to double quotes. Double quotes would clash with the attribute's own quoting once rendered, so I escape the apostrophe as a JavaScript \' instead. In a C# regular string that has to be written "\\'", so the emitted markup holds a backslash before the quote. How these strings are attached to the controls still needs a look, in case any HTML encoding turns the backslash or quote into something the script parser won't accept.

In the owner table's first data row, the right-aligned cell is built by Cell("right", 0, 0) with no content. The next cells in that row hold ColonText and the txtFName box. I give it the same 11pt span markup the "Middle Name" cell uses, with the text "First Name". A check should render the page and confirm the label appears, and that hovering the state and district fields raises the hint without a script error.